The template file manager's view/edit and save handling is unreliable. It decides whether a file counts as editable text with a loose check, so extensions such as ".h", ".ht" or ".t", and files with no extension at all, are treated as text. Remote .js and .css links never reach their read-only preview. File contents, image URLs and fetched remote text are written into the page raw, so anything resembling markup breaks the editor or preview. Only exact text extensions should be editable, remote scripts and stylesheets should preview, and content should display and save back exactly as it is.

Right now the save path and the view path both test the extension with ".txt.js.xml.css.html.htm".Contains(fileext). That is a substring search, so any fragment of that string passes: ".t", ".h", ".ht", ".x", and also an empty extension, because Contains("") is always true. A file without an extension can therefore be opened in the editor and saved. The same loose match also sends remote ".js" and ".css" URLs into the first branch, where inRoot is probably false. They end up with no content, and the later ".js.css" branch, which fetches the remote file, is never reached.

I want an exact match instead. Splitting the list on '.' gives an empty first element followed by txt, js, xml, css, html and htm. Looking up fileext.TrimStart('.') with Array.IndexOf and requiring a result greater than 0 accepts only those real extensions and rejects the empty one that sits at index 0. I use the same test in both the save and view paths so they agree. In the view path I also skip the text branch when the filename contains "://" and the extension is js or css, so remote scripts and stylesheets fall through to the preview branch.

The second problem is output. File contents go straight between textarea tags, so a template that contains "</textarea>" ends the editor early, and entity text like "&amp;" is shown decoded, which quietly changes it on the next save. Wrapping ReadFile in Server.HtmlEncode fixes this, because the browser decodes the entities back into the textarea's value and the posted FileContent matches the file on disk. The image filename sits inside a quoted src attribute, and the remote text sits inside pre, so both go through Server.HtmlEncode as well. That way a quote cannot break the attribute, and fetched markup appears as text instead of being rendered.

Tests should check that ".t", ".ht" and extensionless files are rejected for both view and save, and that ".htm" and ".html" are still accepted. A remote .css URL should produce the pre preview. A local template containing "</textarea>" and "&amp;" should load into the editor and save back byte for byte unchanged.